In the fuel economy report, a month that has distance recorded but no fuel comes out as infinity instead of a usable number. A 0-over-0 month already shows 0. Months with no fuel should also show 0, so the report stays readable.

Inside the try block, fuelEconomyData is set to item.Value divided by item1.Value. That gives distance per unit of fuel, so 600 over 50 gives 12. The existing comment says a month with distance but zero fuel yields infinity and that this is deliberately kept. Only NaN, which comes from 0 over 0, is replaced with 0. Because these are doubles, dividing by zero does not throw, so the infinity passes straight into the report data.

The simplest consistent fix is to widen the existing guard to check Double.IsInfinity as well as Double.IsNaN, and to update the comment so it no longer says infinity is kept. Checking the result rather than testing item1.Value for zero up front fits the pattern already there. It also catches negative infinity. A test should check that 600/50 gives 12, 600/0 gives 0, and 0/0 gives 0.